When a call is opened read only, the Add buttons in the agency, vehicle and contact lists stay enabled, so a user can start adding records to a report they may not edit. Those buttons should be disabled whenever the call is read only, the same as other editable fields.

In ctlExternalAgencyContactList, Load_Data fills dgvAgencies from Dispatch_V2_ReportAgencyList. It then enables btnAdd whenever GlobalSettings.Active_Report_ID is not Guid.Empty. The point of that check is that an unsaved call has no report to attach agencies to. Nothing in it looks at GlobalSettings.Read_Only, so a locked call, which already disables tbLocation2 and shows lblReadOnly, still offers Add here. The same pattern appears in ctlVehicles and ctlIncidentContacts.

The smallest consistent fix is to AND Not GlobalSettings.Read_Only into the existing expression in each Load_Data. That keeps the decision where the report ID is already checked, rather than having the call window reach into each control and override the button afterwards. This only holds if Read_Only is set before Load_Data runs for the opened call, which I still need to confirm. I'm probably also updating the ctlIncidentContacts summary to mention read only. The existing read-only call-window test should assert that the contacts tab's btnAdd is disabled.